When a player places, cancels or removes a structure, the developer log barely reflects it. A refused placement returns silently with no reason given. A successful request logs "Placed structure {id}" even though the structure is only being delivered at that point. Cancelling a delivery and removing a structure log nothing at all. The log should say what happened to which structure and on which tile, and why a placement was refused. That way testers and scripted play sessions can follow events from the output.

Today the placement path looks up the tile, runs ValidatePlacement, and returns quietly when netIsValidPlacement is false. On success it logs "Placed structure {id}" after asking StructureDeliveryManager for a delivery and removing the placement costs. That message is wrong, because nothing has landed yet. It also shows a raw numeric id instead of a name. The cancel-delivery and despawn branches of removal refund resources and return without logging.

I'll fetch the TileContentData once at the top of the placement path. The refusal message and the success message both need its DisplayName, and the cost loop can then reuse it instead of calling GetStructureByID a second time. When the placement is refused, ValidatePlacement doesn't say why. I'll re-ask tile.CanHoldContent(data.Prefab), which returns a reason. If the tile could hold the structure, the refusal must have come from the resource check, so the message reports "Not enough resources". An unknown id gives a null data or prefab, so that branch must null-check and fall back to the id. The success path can dereference data directly, because ValidatePlacement has already accepted it. The success message should describe a delivery and include data.DeliveryTime. Landing is logged on the delivery side.

Both removal branches get a one-line log naming the structure and tile. A test that drives play through commands should pin down three things. A refused placement logs its reason, with missing resources reported as such. A successful placement logs a delivery naming the structure, not "Placed". Cancelling and removing each log the structure's DisplayName.